When setSource is called a second time on the same wiring drawing, for example after the user changes a channel's tank selection, the drawing does not pick up the new values. setupWS keeps rendering the strings from the first call. A second setSource should fully replace the previous display strings, so that a redrawn page matches what a freshly created drawing would produce from the same source.

setSource stores the source, recomputes inputs and outputs, and then walks the item lists, appending display strings to tankSel, inputFunc, Priority, relayOuts, out420 and fillalrm. None of those lists are cleared first. On a second call the new strings land after the old ones. setupWS reads them by position, indices 0–9 and 0–5, so it keeps seeing the first set. The doc comments even describe this accumulation. The fix is to clear all six lists at the start of setSource, before the stride-3 walk.

I could instead allocate new lists. Clearing keeps the existing field instances, though, and it fits the rest of the method, which only fills. I have to be sure to include out420 too, not just the five lists the summary names. The last* lists, like lastout420 and lastfillalrm, are probably a separate comparison mechanism, so I leave them alone. I also update the comments on setSource and fillalrm: fillalrm holds a single entry, and a second call now replaces the first. The test should call setSource, change eVsAIN1ChTankSel, call setSource again, run setupWS(0), and check that the saved page is byte-identical to one rendered by a fresh drawing that got only the changed source.